The preview code doesn't compile because it depends on a `JetDataManager` namespace and an `XmlMountData` role-data type that no longer line up with `RoleAssetmanager` and `PlayerAssetManager`. Role previews in the menus should build again. Callers that don't care about the show object should be able to omit that argument.

Right now `RoleShow` destroys any existing `Role`. It then asks `RoleAssetmanager.Instance.GetRoleData(RoleID)` for an `XmlMountData` and passes that to `PlayerAssetManager.CreatRole` along with `Layers`. The project is being moved off a set of stale types and namespaces, and other files are being changed in the same pass. Game-state checks now compare against `(long)GameFlowState` values and modes against `GameFlow.GameMode`. In that same sweep, role data is probably treated as a string rather than `XmlMountData`, so the `JetDataManager` import and the typed local have to go. I'll switch the local to `string` and keep passing it straight to `CreatRole`, rather than adding a conversion layer for a type that is no longer wanted.

I'm also giving `Showobj` a default of 0 so call sites can drop it. I still need to check that 0 means "no special show object" wherever `Showobj` is read later in the method. I also need to confirm that `GetRoleData` and `CreatRole` really use the string form. A test should call `RoleShow` with just a RoleID, then call it twice in a row. It should check that the previous role is destroyed and that the new one ends up carrying `UI_Menu_Preview` on the given layer.